Two effect-field defects need fixing. Proximity to a marker is measured on the horizontal axis only, so a combatant far above or below a marker is treated as close and flashed wrongly. After an area is removed, the remaining areas that shift down lose their updated state.

In the marker loop, the distance passed to Distance takes half the horizontal offset as its first argument. It then passes the horizontal offset a second time where the vertical offset, marker.Y minus combatant.Position.Y, belongs. The result ignores vertical separation completely. The Inside check before it already uses marker.Y and the frame, so only the distance is skewed. I am passing the Y difference in the second slot and leaving the halved X and the zero third argument alone. A test should place a combatant straight above a marker at growing heights and check that the distance grows.

RemoveArea shifts the later entries down by one. I am also setting bit 3 in Size on each shifted entry so that whatever reads that bit probably redraws or reprocesses the areas that moved. I use OR rather than assignment so the size bits stay intact. The last slot is not copied and does not get the bit. Removing the final area (n equal to AreaCount minus 1) shifts nothing. I still need to check which readers of Size treat bit 3 as a flag and where it gets cleared.